The angle field on Transform2D is called Offset, yet it holds a rotation in degrees about Origin. The name suggests a positional shift and misleads anyone reading or setting transforms. It should be named Rotation everywhere it is read or written, with the same behaviour as today.

In the canvas adapter, the transform is applied in steps. Scale is clamped away from zero to 0.001f, then the translation is undone, then the canvas is translated to Origin, rotated by transformPoints.Offset, and translated back. So Offset is purely an angle fed to Canvas.RotateTransform, while Translation is the real positional shift. The comment there ("rotates by Offset degrees") and the note in Transform2D.Combine both carry the misleading name. I am renaming the public field to Rotation in Transform2D and updating the adapter's read and both comments.

No behaviour changes. The default stays 0f, and Combine still leaves the angle at its default. Because the field is public, every other reader or writer of Offset probably needs a search and update, or the build breaks. That includes serializers or layout code that refer to it by name. Any persisted data keyed on "Offset" needs a look too. A test should check that a Transform2D with Rotation set produces the same canvas rotation about Origin as before.